The team copy tests leave several player-facing paths unchecked. Nothing verifies that the copy view's rules button opens the rules text. Nothing verifies that a team leader can kick a member out of the team room: the kick request, the notice, and the freed slot. Nothing covers joining a team from the guild battle panel's team list. These are ordinary actions players take, so a regression in any of them would currently go unnoticed. The goal is scripted UI tests that drive each of these paths and check the server traffic and the resulting screen state.

The first team copy test drives the game from the city into the copy selection view. From there it opens the first-kill view, starts a multi match, and fights, checking dumps along the way. The second test, TheFriendsThatCanBeInvitedList, opens the team room and the invite panel, then checks only that the 49_12 request went out and that 赵灵儿 is listed. It never looks at anything a leader does with an existing member. The guild battle panel's team list has no test at all.

For the rules button, I'd rather add one more click to the existing first test than write a new test. The copy view is already open at that point, so a click on the view's rule button before the item clicks costs nothing. It also lands inside the first dump, where I can assert that the RulesView tip reads 组队或匹配进入多人副本. This matches how rule buttons are being covered in the other views, which all check the RulesView(Clone)/tip/tip label.

For the kick, the friends test already ends inside the team room with a member present, so I extend its script. After the invite dump, it clicks main/20001/has/btn_kick, waits, and dumps again. Since there are now two dumps, I split the output on "end dump" and move the existing friend-name assertion to dumps[0]. That keeps it from matching something in the later dump by accident. The test name should then describe both things it does.

The kick assertions need care. On the wire I expect 49_10 carrying 0000000000004e21, which is 20001 as a 64-bit value and matches the member slot I clicked. After that, the server resends the team (49_5) and the view should rebuild from it. So dumps[1] should show the message 李逍遥 followed by the TeamCopyMode_100 word, and it should contain no node under main/20001 at all. A DoesNotContain on the path prefix is the right check for "his place is free." I also assert that main/10001/has/name still reads 云中君. That guards against a rebuild that simply clears every slot.

The guild battle join needs its own test, because its setup is different. The role must belong to a guild and the guild battle must be open. I pass PlayFromCity its extra server script. On 1_2 it sends 31_16 with guild 21001 named 青云门, and 55_2 with the open state and a 600 time value. With that in place, the MainView's btn_act_guildBattle opens GuildBattlePanel. Clicking teamList/panel/teamGrid/00/btn_join should send 49_9 with 000055f100009c49. After joining, teamView should list 碧瑶 in slot 0 and 云中君 in slot 1. The fake server probably needs a 49_9 handler that answers with that team; that still needs a look on the server-script side.

Edge cases to keep in mind follow from the timing. The waits of 0.3 and 0.5 seconds must be long enough for the resent team to arrive before the dump. The kick notice must land in the second dump, not the first. The server script only fires on 1_2, so the guild data has to be in place before the panel is opened. The tests should pin down the exact request payloads, the freed slot, and the surviving members, rather than just the presence of some view.